The HUD test covers the left panel's rewards and growth button, but it never checks the panel's explore points or energy. Buying explore points should send the request, show the notice, and update the count. Opening energy should show the shop offers, buy one, and show the gold. These flows should be pinned down so a regression in them is caught.

The HUD test in HudTests already plays a run through the left panel. It asserts the LevelRewardWnd chips, the Left panel show, and the growth button's handbook request and CardZhuanJingWnd. It says nothing about explore points or energy, so a broken buy could slip through unnoticed. I'm adding assertions after the Left panel check, in the same style as the rest. For explore points, the run should contain the MSG_GS_REQ_BUY_EXPORE_POINT request, then the 341 notify pop, then an EpLabel reading "5/10". For energy, I take the text from "> show ShopWnd" onward and expect a NumLabel of "30" and GoldInfo's ContentLabel at "99" there, and a MSG_GS_REDUCE_MONSTER_COOLINGTIME request in the run.

Slicing at ShopWnd keeps the energy checks from matching windows shown before it that have a NumLabel or ContentLabel. The request asserts are checked against the whole run, because message lines may appear anywhere. The run's click script probably needs these extra steps, and the reply data probably needs the matching responses. I still need to check both.